A master-detail rendering test fails or is brittle around the input-text wrap panel. Its expected output assumes the "Customer request" text block and the price-list hyperlink come out as one fragment. The expectations should match how the rendered output actually breaks up, so the test checks content instead of grouping.

The test builds an expected string array that is compared to the rendered visual tree. Right now one entry covers the whole WrapPanel #InputTextWrapPanel: its TextBlock "Customer request" and the HyperlinkButton whose NavigateUri is _server.Url plus /Shared Documents/prices.xlsx with the String "Price list". The renderer probably emits the hyperlink as its own fragment, maybe because the URL is resolved from the server at runtime. Then the single combined entry can never match, even though every piece of content is correct.

I plan to split that entry into two. The first keeps the WrapPanel header and the TextBlock. The second starts with the newline and indentation and then holds the HyperlinkButton and its String child. Keeping the leading "\n" with its indentation means the two parts still join into the original text. The other entries (DescriptionTextBlock, SummaryTextBox, the responsibility text blocks, TemplatesGuidesWrapPanel) stay as they are. I still need to check how the comparison consumes the array, because if it matches entries by index, every later entry moves down by one position.